The player cannot simulate the app being opened from a link such as dalledex://open?code=GIFT1000. Because of that, the game's handling of launch links cannot be tried or tested. It should be possible to start the player with an opening link and have the game receive it just as it would on a phone.

Today Program.Main reads only `--server`, hands its value to Runner.Configure, and then calls Runner.Boot. On a phone, the link that opened the app is kept in the PlayerPrefs key "URLScheme", and the game reads it from there. The player never writes that key, so the game code that looks for a launch link is never exercised. I'll add an optional `--link URL` argument and parse it the same way as `--server`, with Array.IndexOf and a bounds check so that a trailing `--link` with no value is ignored. When a value is present I store it with PlayerPrefs.SetString("URLScheme", …).

This has to happen before Runner.Boot, because the Boot scene probably reads the key during start-up. Setting it afterwards could miss that read. Writing the same PlayerPrefs key the phone uses is better than adding a new hook into the game, because the game's own path stays untouched. I'll update the usage line in the summary to list the flag. A test could launch with a gift-code link and check that the game picks up the code.